Assigning a list of PhysicalFontInfo to an extended slice of itself does not behave like a normal slice assignment. A negative step reverses the whole list, and any other step leaves the list unchanged. Start, length and step are otherwise ignored. Self-assignment should honour the slice the same way assignment from any other source does.

Right now, when the source object is the very list being written, the code takes a special branch. If step is negative it calls ReverseFromSrc(list). Otherwise it writes each item back onto itself. It never reaches the general slice path, so start, length and step mostly do nothing. The branch was there to avoid reading the list while writing into it, but it swaps in a different meaning. Something like a[1:3] = a or a[::-2] = a ends up as a reversal or a no-op instead of the requested assignment.

The simplest fix is to keep the aliasing guard but swap sourceObj for a new List<PhysicalFontInfo>(list) snapshot. Then I drop the else so the normal enumerable path always runs. That gives correct semantics, including the length-mismatch checks, with no hand-written special cases. The same pattern has to go into the sibling generated wrappers, and for arrays Clone() does the job. Tests should cover a[::-1] = a, a[1:3] = a, and a mismatched-length extended slice with self as source. Each result should match what the same assignment from a separate copy produces.